When a player opens a chest, their own client never receives the chest access they were granted. The grant list goes to other players instead, so the opener's inventory UI cannot open the chest view. The opener's client must hold its grants, and they must clear when access ends.

The pawn's `_accessibleInventories` SyncList is flagged `OnlyForOtherPlayers`. The server adds a grant when `chest.Interact(pawn)` runs, but the owning client's replica never sees it. Remote players, who have no use for it, get it instead. So the opener's UI has nothing to open on. The list only matters to the owner, so I'm switching the flag to `OnlyForOwner`. That fixes delivery and also stops sending grants to everyone else. I'll probably still need to check whether any other-player code reads this list.

The existing chest test is the natural place to pin this down. After the interact and a two-tick sync, I fetch the pawn's replica from `world.Client` and assert that the last entry of `AccessibleInventories` refers to `chest.InventoryRef`. Later, once access is revoked and the ticks have run, I assert the client list is back to a single entry. That shows removals replicate to the owner as well as additions.